The code graph's flow tracing only picks up an object run when it is written as a static call on the type name, such as Codeunit.Run(Codeunit::X) or Report.RunModal(Report::X). The other common ways of running an object lead nowhere: calling Run(Rec) on a codeunit variable, RunModal() on a report variable, or Xmlport.Import. The triggers those calls fire go missing from "out" flows, so impact analysis under-reports what a procedure sets in motion. These calls should lead to the run object's triggers exactly as the static Run does, including with maxDepth.

Today MemberCall checks for a run in one narrow case. The receiver text must be one of CODEUNIT, REPORT, PAGE or XMLPORT, and the method must be RUN or RUNMODAL. The first argument must then resolve through ObjectArgument and index.TryObjectSymbol. That covers Codeunit.Run(Codeunit::X) and its siblings and nothing more. A call like Release.Run(Hive), where Release is a Codeunit "Hive Release" variable, fails that check. It probably falls through to the ordinary member-call path, which looks for a procedure named Run on the variable's object. There is no such procedure, because OnRun is a trigger, so the edge is simply lost. The same happens to Printout.RunModal() on a report variable. Xmlport.Import(Xmlport::X, InStr) fails too, because Import is not in the hard-coded method list.

The cause is that the set of run methods is fused into a single string check and tied to the type-name receiver. The real set differs by object type. Codeunits have Run. Pages have Run and RunModal. Reports have Run, RunModal, Execute, Print and the SaveAs family. Xmlports have Run, Import and Export. I'd rather pull this into a table keyed by ObjectType, with a small RunsObject predicate. Then both the static form and the variable form consult the same list. Growing the inline `is "RUN" or "RUNMODAL"` pattern would mean duplicating it for the variable path and letting the two drift apart. RunRequestPage is deliberately left out, since it runs only a report's request page and not its data items. I'll note that in the doc comment so nobody "fixes" it later.

For the variable form, the object comes from the variable's declared type, not from the first argument. The first argument in Release.Run(Hive) is a record, not Codeunit::X, so it must not be fed to ObjectArgument. For the static form the object still comes from the first argument, as before. Both forms should then reach the same trigger expansion the static Run already uses. That expansion covers the object's own triggers and its data items' or elements' triggers, with extensions included via FindObjectExtensions. Once a run method matches, it should probably take priority over procedure lookup on the variable. A codeunit could in principle declare its own procedure named Run, though AL likely forbids that, so this needs a look. The MemberCall summary comment should also say that other run methods on the type name or on a variable now count.

The test fixture gets a codeunit "Order Desk" whose Dispatch procedure takes a Beehive record and an InStream. It calls Release.Run(Hive), Printout.SetTableView(Hive), Printout.RunModal() and Xmlport.Import(Xmlport::"Part Import", InStr). Alongside it come a TableNo codeunit "Hive Release" with an empty OnRun, a report "Order Sheet" whose Sheet data item has an OnAfterGetRecord trigger, and an xmlport "Part Import" whose PartRoot text element has an OnAfterAssignVariable trigger.

Collecting Dispatch's "out" flows into the shared found set, the assertion pins exactly three edges, sorted by target. They are Hive Release/OnRun, PartRoot/OnAfterAssignVariable and Sheet/OnAfterGetRecord. Asserting equality rather than containment also guards against spurious edges. SetTableView should produce no run edge. Neither should the variable path treat Hive as an object argument.

Because these flows land in flows[0], the existing Assert.Equal(flows[0], flows[1]) checks that the maxDepth path marks the same nodes as the full path. The existing Assert.Empty list of forbidden edges stays as a guard against regressions in the rest of the graph. I'll also extend the class's doc comment to mention the three new run forms.